The impedance test logic has casts that do nothing: null is cast to Exception when an error code is reported, among others. They make the code harder to read and trip analyzer warnings. We want them cleaned up with no change in behaviour.

Where errorCode is not NO_ERROR, this file reports it through global::ImpCommon.MessageHandler.Instance().Report(errorCode, (Exception)null), in two places. One is the else branch near the top; the other is the early return before measurementCounter is incremented. A cast on a null literal only matters if it picks between overloads. So first I need to check every Report overload on MessageHandler. If another overload takes a different reference type as its second argument, such as a string, a bare null becomes ambiguous and will not compile. If Exception is the only reference-typed choice there, the cast is noise and I can drop it. The same call then resolves exactly as before.

This is part of a wider sweep of redundant casts in the same namespace. The companion changes drop a (double) cast where absorbancePeakPressure is assigned to NeutralTympLeft and NeutralTympRight. They also drop a (TestData) cast before GetTestSettings() is called on widebandTestData. Each needs the same check: that the value already has that type, or converts to it implicitly, and that no other overload gets picked. There is no runtime behaviour to test. What has to hold is that the project builds cleanly, and that the error-reporting path still hands Report the same errorCode and a null exception.